The monthly summary row ('平均/累计') of the process parameter report gives wrong averages for the non-flow sensor columns (temperatures, pressures, pH, COD, ammonia nitrogen and similar). Days with no reading for a sensor are filled with "0" in the day rows, and those days still count toward the average, which drags it down. For example, 1.2, 1.5 and a missing day give 0.9 instead of 1.35. Each averaged column should count only the days that actually have a reading for that sensor. The flow columns should stay as monthly totals.

Right now the summary row is built only when returnList.Count > 0. Four flow columns, jyj_ll1, jyj_ll2, wsyrb_wsll and cc_ll, are summed and rounded to two places. Every other column's accumulated sum is divided by returnList.Count, which is the number of day rows. The comment next to that division states it plainly: days where the sensor was filled with "0" still count, so 1.2, 1.5 and 0 average to 0.9. A month with a few days of sensor downtime therefore reports an average well below anything the sensor actually measured.

The cause is that one divisor is shared by all sensors. Each averaged column needs its own count of days that have a reading. The day rows can't give me that count reliably. By the time a value sits in a ProcessParamReportItem3 it is a string, and a filled "0" looks the same as a real reading of zero. A real zero can happen for something like cc_nh or a pressure. So I want the count to come from the underlying data in m_DataTable, per sensor id, where a missing reading is actually missing.

My plan is to keep the accumulated sums as they are and replace each `/ returnList.Count` with a call to a helper. The helper takes m_DataTable, the sensor id for that column and the sum, and returns the sum divided by the number of days that sensor has a reading. The sensor ids are 261, 262, 263 and 265 for jyj_yw1 to jyj_yw4, 267 to 271 for the wsyrb columns, and 12, 4, 8 and 32 for cc_ph, cc_cod, cc_nh and cc_t. I need to check these against the ids used earlier in this method when the day rows are filled, because the numbering skips some values and a wrong mapping would pass silently. I considered skipping zero-valued day rows while summing. I'm not doing that because it would drop real zero readings. I'm also not changing the flow columns. They are totals, and a missing day correctly adds nothing to them.

Edge cases come next. The old comment could promise a nonzero divisor because returnList.Count > 0 is checked. That promise doesn't carry over: a sensor can have no readings for the whole month even when other sensors do. The helper must handle a zero count by returning 0 rather than NaN or throwing, since Math.Round of NaN would print "NaN" in the report. The helper's name mentions hours, but what it has to count is days that have a reading. If m_DataTable holds several rows per day, it must count distinct days, not rows. If it counted rows, the average would shrink again for a different reason. Rounding to two places and the ToString formatting stay the same.

The comment above the summary block also has to change. It should say the averaged columns use the days that have a reading for that sensor. The comment at the division should give the new example result of 1.35. Whether the helper already exists or needs writing in this class still needs a look. Either way, it has to read m_DataTable the same way the day-row code does, with the same columns and the same date bucketing.

A test should cover a month where one sensor misses a day, and check that its average is over the present days only: 1.2 and 1.5 give 1.35. It should check that a genuine zero reading is still counted, and that a sensor with no readings at all gives 0 without an exception. It should confirm the flow columns are still plain sums, and that the summary row is still appended last with the '平均/累计' label.